The filter-string builder in the save-to-image dialog code uses a single-letter local variable named `b`, which says nothing about what it holds. The variable should be renamed to something descriptive so the method reads clearly to maintainers. The dialog's behaviour and the filter text it produces must stay exactly the same.

createFilterString builds the dialog's file-type filter. It creates a StringBuilder, appends the BMP, EMF, GIF, JPG, PNG, TIFF and WMF filter entries from Strings in that order, and returns the result. The builder is called `b`, which is meaningless. Every line in the method touches it, so the poor name shows up everywhere. Since the builder holds the filter being assembled, I'll name it `filter`. That matches the method's purpose and the Filter segment in the resource names.

This is a pure rename inside one private method. The appended resources, their order, and the ToString return all stay the same, so the string passed to the dialog does not change. I'm not switching to string.Concat or a joined array, even though the repeated appends suggest it, because that goes beyond a naming cleanup. Nothing outside the method refers to the local, so no other code needs to change. The only thing a test needs to confirm is that the returned filter text is identical.